When saving an event, the check that the end is not before the start looks only at the dates. A same-day event whose end time is earlier than its start time is accepted. Separately, when an existing event with a recurrence is loaded, the recurrence type is not kept, so saving the event again can lose or change it. Both should be fixed.

The save path guards with `NgayKetThuc < NgayBatDau`, and its comment says only the dates are compared. An event on one day that ends at 09:00 and starts at 10:00 passes the check. The alert text already says "Ngày/giờ", meaning date/time, so the intended rule covers time too. I'll add `GioKetThuc` to `NgayKetThuc` and `GioBatDau` to `NgayBatDau` and compare the two sums. This probably relies on the dates being midnight values and the times being TimeSpans; I still need to confirm that. Equal start and end still pass, because the test is strict less-than.

In the loading loop, the matching recurrence item is assigned to `ItemRecurring`, but `_loailaplai` is not updated. Setting `_loailaplai = item.Value` there keeps the backing value in step with the selection. Whether the property setter would normally do this still needs a look. Tests should cover a same-day event with end before start being rejected, equal times being accepted, and a loaded recurrence keeping its value on save.